Console log lines written through the two-argument LogConsole(sNote, msg) are tagged with "[Logger-class::LogConsole]" rather than the method that actually logged. That makes every such line look as if it came from the logger, and the tag is useless for tracing where a message came from. The tag should name the original caller's class and method.

The static __Function helper builds a StackTrace and always reads frame 1, which is whoever called __Function. That is correct when a method calls it directly. But LogConsole(sNote, msg) calls it from inside itself, so frame 1 is LogConsole, and every log line gets the logger's own name. The existing comment in LogConsole already admits this.

I'll give __Function an optional frame parameter that defaults to 1. Direct callers then keep their current behaviour with no edits. LogConsole will pass 2 so the walk skips its own frame and reaches the real caller. I prefer this to having LogConsole build its own StackTrace, which would duplicate the formatting and the try/catch. Edge cases: if inlining or a short stack means the frame is absent, GetFrame can return null. The existing catch then yields an empty string, which is acceptable. The doc comment and the LogConsole comment both need updating. A test should call LogConsole from a known method and check that the tag carries that method's class and name. It should also check that a direct __Function() call still names its immediate caller.